The SMTP channel code still calls the TLS socket wrapper and the Smtp client through opaque member names such as c_ZC, c_QJB, c_Q7A, c_CWB, c_VBC and c_NSE. This makes STARTTLS setup, timeout polling and response reporting hard to read, review or debug. The channel should use the readable names those types now expose, and behaviour should stay the same.

Right now SmtpChannel holds its secure socket as a c_ZC and exposes it through the SecureSocket property. StartTls wraps _socket, assigns the SslConfig through c_QJB and the client's Timeout through c_Q7A, then calls c_CWB inside a try block. The async wait loop calls _client.c_VBC() before each one-millisecond sleep. The response reader passes every complete line to _client.c_NSE. The meaning of each call follows from how it is used: configuring parameters, applying a timeout, performing the handshake, checking for timeout, and reporting a response line. The names themselves say none of this.

The Smtp class and the socket wrapper are getting readable member names alongside this work, so I am switching the channel to TlsSocket and to Parameters, Timeout, Secure, CheckTimeout and ReportResponse. I am keeping the order of calls and the catch around the handshake exactly as they are. The public SecureSocket property changes type, so every caller that reads it probably needs a look to confirm it compiles against TlsSocket. I will also check that TlsSocket takes a socket in its constructor. A STARTTLS test against a server should still negotiate TLS, respect the client timeout, and report each response line once.